Under Mono, the property grid's custom right-click menu does not work. Mouse-up events on the grid's view area are never caught, and the grid's own built-in context menu appears in place of ours. The custom menu should work the same way on Mono as it does on Windows.

Right now I take the child of propertyGrid1 at point (4,4) as the view area and register a PropertyGridMessageFilter for it. The filter forwards mouse-up messages to OnPropGridViewMouseUp, because the view control doesn't raise those events itself. On Mono the child at that point is probably a border control wrapping the real view. The filter then watches the wrong control, and clicks on the view never match. The fix is to look one level deeper at the same point and fall back to the first child if there is nothing there. On Windows the view probably has no child at (4,4), so the behaviour there stays unchanged. The null-conditional also covers the case where there is no child at all. I prefer this to branching on the runtime because it stays narrow and only follows the control tree.

Mono also gives the grid its own ContextMenu, which would cover our ContextMenuStrip, so I clear propertyGrid1.ContextMenu. A test should check on both runtimes that a right-click on a grid row shows only our menu.